Three tests in the wire-editing test class each repeat the same four lines to give the first wire a couple of breaks: build a WireStyle, add waypoints one by one, then store it. The repetition hides what each test is actually about and makes new break-related tests tedious to write. I want the setup of "the first wire has these breaks" to read as one short line in each test, with the tests' behaviour and assertions left exactly as they are.

Right now RemoveThisBreakTakesTheBreakUnderTheHandle, RemovingBreaksRoutesTheWireAgainOnTheNextPaint and ControlClickRemovesOnlyTheBreakUnderAHollowDot each build a WireStyle, add two PointF waypoints, and call _store.Set(_first, style). Only the coordinates differ. I'll pull this into a small private helper in the test class that takes params PointF[] and does the same three steps, using Waypoints.AddRange so the points keep their order. A params array fits better than a fixed two-point signature because later tests may want one or three breaks, and it reads naturally at the call site.

The one wrinkle is the Control-click test, which reuses the local style variable to pass style.Waypoints into WireHandles.Build. Once the helper owns the style, that local disappears, so I'll read the waypoints back with _store.Get(_first).Waypoints instead. That should be the same list the helper stored, assuming the store returns the stored instance or an equivalent copy; it's worth a quick check of the store's Get, though the earlier assertions in the file already read waypoints through Get, so it probably round-trips faithfully.

Nothing outside this test class needs to change, and no assertions move. The tests themselves are the check: they should pass unchanged after the refactor, confirming the helper sets up exactly the same state the inline code did, including the order of the breaks, which the "remove this break" index depends on.